The XML doc comments around IsNumber and IsHex are tangled. The hex-checking summary and its param/returns tags sit on top of IsNumber, so IsNumber carries two summaries and IsHex has none. The docs shown in IntelliSense should describe the right methods.

Right now the comment block describing the hex check (檢查字串是否為16進位, with a param named hex and a returns tag) is stacked directly above the IsNumber summary. The compiler attaches both to IsNumber. IsNumber ends up with two summary elements and a param tag for a parameter it doesn't have, since its parameter is str. Meanwhile IsHex, which really takes hex, has no documentation at all. This is probably just a misplaced paste, and it likely triggers documentation warnings for the mismatched param name.

The fix is to move that block down so it sits right above IsHex. I'm not rewriting or translating the text, and I'm not touching either method body. IsNumber keeps only its own summary about decimal digits. Nothing else needs to change. A documentation build should show no param-name mismatch for IsNumber, and the generated XML should list the hex summary under IsHex.